Typing into a bound RichTextbox while the business object is in edit mode misbehaves. Every keystroke writes the field, and the new value is then pushed straight back into the same control that wrote it. For a rich text box, that refresh replaces its contents and caret, so a second character typed after the first does not end up where the user put it. The text the user typed should stay exactly as entered, and the field should still receive it. Other controls bound to the same field must still show the new value.

Today `BoundControl_PropertyChanged` raises a Boolean `_WritingFromControl` around `Existing.WriteValue()`, but only to stop itself from running again. The write sets the field through the property descriptor's SetValue, which raises value-changed on every binding to that field, including the writing control's own binding. It also fires `CurrentRowColumnChanged`, which calls `Refresh` on every bound control whose `BindingField` matches. Either path can reload the writing control. For a plain textbox that is mostly harmless. For a RichTextbox, reloading from the stored RTF resets the selection, so consecutive `SelectedText` inserts land in the wrong place.

The guard therefore has to know which control is writing, not just that some control is. I am turning `_WritingFromControl` into a `Control` reference: it holds `Ctl` during the write and `Nothing` otherwise. The re-entrancy check becomes `IsNot Nothing`, and `CurrentRowColumnChanged` skips the item that is `_WritingFromControl`. Suppressing all refreshes while writing is simpler, but it would leave sibling controls on the same field stale. That is why the skip targets just one control.

The descriptor side changes too. SetValue goes through `RaiseValueChanged`. That method walks the value-changed invocation list and drops only handlers whose target is a `Binding` whose `Control` is the writer. Handlers that are not bindings, and everything that runs when no control is writing, still get called. Field changes from code keep reaching every control. The Try/Finally still clears the field so an exception cannot leave the guard stuck. A test should load RTF into `p_ip`, start an edit, insert "A" then "B" at the end through `SelectedText`, and check that the box reads the original text plus "AB" and that the field contains "AB".